The stair and family-symbol helpers in the fire-hydrant utilities are hard to read because many locals have meaningless or misleading names: numeric suffixes such as "590", the flag "mm", and words like "sherroom", "sectsu" and "aixilisStruct" that say nothing about what they hold. Anyone changing the landing-line or auxiliary-line logic has to decode each variable first. I'd like these locals to have descriptive names that say what they hold, so the code can be maintained safely. Behaviour must stay exactly the same, and no public signatures should change.

Today the helpers work, but their locals fight the reader. In the first stair routine, the loop over each stair's runs uses stairsRunIds590, stairsRunId590 and runs590 for the id list, the id and the fetched StairsRun. The list of StairsLineType values passed to JtStairs.GetRightAngleStairsLines is called roomCurveNames590, even though it holds stair line types, not room curve names. The collection returned by GetStairsPath is sherroom. The result of JtLine.GetIntersectionPoint is sectsu. The boolean that records whether any two path segments cross, which decides between the right-angle landing lines and the rest-platform search, is just mm. The second stair routine repeats the same pattern. In GetFamilySymbolSideLineByLineStyleName, the parameters looked up by parmeterName are held in aixilisStruct.

The cause is only naming. Nothing in the logic is wrong, so I keep this to local renames. I choose names that match what each value is: stairsRunIds and stairsRunId for the ids, stairsRun for the element, stairsLineTypes for the line-type list, pathCurves for the path curves, intersection for the intersection result, pathsIntersect for the flag, and auxiliaryLineParameters for the parameter list. The nearby comments already describe "path segments that intersect" and the auxiliary-line switch, so these names match the explanations that are already there. I could also pull the duplicated intersection loop out into a shared helper, since both stair routines have an identical nested loop. But that changes structure, not just names, and I want a change that is plainly behaviour-neutral. I leave it for later.

The main risk with renaming in C# is a name clash between scopes, because C# does not allow a local to reuse a name that is visible in an enclosing scope. The name stairsRun is the one to watch. Both routines already have a later loop "foreach (var stairsRun in stairsRuns)". My renamed locals sit inside the earlier run-id loops, which look like sibling scopes and not enclosing ones, so this should compile. I still need to confirm that no outer block in either method already declares stairsRun, stairsRunIds, intersection, pathCurves or pathsIntersect. In the second routine, the run-id names already read stairsRunIds and stairsRunId, so only the element local there changes.

I am deliberately leaving some things alone. The list passed in the second routine is already called roomCurveNames, and it is declared outside the lines I'm touching. The parameter name parmeterName is part of a public method signature, and the task forbids signature changes. The intermediate local hurricaneJali has an unclear name, but it only forwards each curve into secCurveLines, so it can wait for a separate tidy-up. Log strings and the transaction names ("创建", "开启") do not change.

Nothing outside this file should need updating, because every renamed identifier is a method-local variable. No callers can see them. It is still worth a quick search to make sure none of the old names appear in comments or string lookups elsewhere.

For verification, the project must build cleanly, which is what catches any scope collision. Behaviour should then be identical. One check is to run a turning stair, whose path segments intersect, and a straight stair, whose segments do not, through both stair routines. The turning stair should still take the GetRightAngleStairsLines branch and the straight stair should still reach the rest-platform search, with the same landing line each time. Another check is a family instance whose auxiliary-line parameter is 0. It should still be switched to 1 inside its own transaction, while one already set to 1 should not open that transaction.